The multi-language text export and import garble data. If a key is missing from one language, its later translations shift into the wrong language columns. Keys in the default export branch are dropped entirely. Re-importing a sheet with blank rows loses rows at the end, and read errors vanish silently. Separately, in English the selected map type points at an entry that is no longer in the list. All of these should be fixed.

Today, when merging each language's dictionary into keyLanauageDict, I append the value to the key's list. A key that is absent from an earlier language therefore ends up with its values in the wrong positions. Instead, I want each key to get a list pre-sized to languageList.Count, and I write each value at languageList.IndexOf(item). Missing translations then stay empty in the correct column. This relies on item being the current language from languageList; an index of -1 would throw. When writing the table, the default case of the switch currently does nothing, so those keys never reach the export. It should add a row made of the key followed by its values. In the Excel reader, PhysicalNumberOfRows counts only rows that have content, so a sheet with blank rows loses its final rows. Using LastRowNum + 1 fixes that. I still need to check that the row loop tolerates GetRow returning null for blank rows. The empty catch hides failures, so I rethrow, and callers of the reader probably need a look for handling.

In the en-us branch, removing the first map type leaves _mapType on an entry that is no longer in the list, so I reset it to the new first entry. Tests should cover four things. First, a key present only in the second language lands in the second column. Second, default-branch keys appear in the export. Third, the last row after a blank row gets imported. Fourth, in English the default map type is a member of the list.